When an admin sets a slot's material to a code that isn't in the material list, the system throws instead of answering, and the error escapes to the caller. Setting car info for an unknown car number also throws. Both admin operations should refuse such input with a clear message ("未匹配到物料", "未匹配到小车"). They should leave the slot or car untouched so the admin sees what went wrong.

In the slot-material setter, the code writes locator.MaterialNo first. It then looks up the material name with FirstOrDefault().MaterialNm, which throws a null reference when materialo isn't in StaticData.MateriaList. Because of that order, the in-memory slot already carries the new number when the exception escapes past the lock. My fix is to do the lookup before touching the locator and return "未匹配到物料" when nothing matches. Only after a match do I set MaterialNo and use the found entry's MaterialNm. That avoids a second query, and a refused request leaves the slot exactly as it was. I'm deliberately not taking on the ordering between the memory update and DBService.SetLocatorMaterial here. A failed database write still leaves memory ahead of the database, and that is a separate problem.

SetCarinfo dereferences cardto.IsOutLocator straight after FirstOrDefault, so an unknown carno throws. I add a null check that returns "未匹配到小车" and update the comment to match. The Convert calls on locatorid and outlocatorstate can still throw for non-integer input, and that stays as is. Tests should cover an unknown material leaving the locator's MaterialNo and MaterialNm unchanged, and an unknown car number returning the message without changing CarRealList.